In the year-wise and subject-wise statistics screens, the array of chart bars is still called `testdata`, as if it were placeholder sample data. It actually holds the real per-row totals from the database. Readers should be able to see that from the name. The charts must look and behave exactly as they do now.

In StatisticsYearWiseActivity, the field `testdata` is sized to the row count of the query result. It gets one BarModel per row, with Value taken from column 1 and Legend from column 0, and is then assigned to `bc.ItemsSource`. The name suggests scratch or fake data, but this is the live chart source. I'll rename it to `bars`. StatisticsSubjectWiseActivity uses the identical pattern and the same misleading name, so I'll rename it there too to keep the two screens consistent. Because it is a private field, the rename probably touches only the declaration and the three uses in each class. I'll still search the project for any other references.

While I'm in these lines, I'll drop the `(float)` cast on `Convert.ToInt32`. Assigning an int to Value converts it implicitly, as long as Value is numeric, which I should confirm on BarModel. That means the stored values don't change. An empty result still gives an empty array and no bars. Nothing about the charts should change visually, so a quick check that the bars and legends render the same is enough.